This file's using block imports a long list of sub-namespaces (QueryRow, SqlQuery, MasterData, GridModels, the Controls editors, models and grid, BaseFrms, the Quotation client models, count form and print, and others) that the build can probably not resolve. That likely stops the client project from compiling. I want the file to import only what it uses, so the project builds and its screens can be tested.

The file imports twenty-eight PrivoVik namespaces. Most are narrow sub-namespaces: the Product, BaseData and Finance SqlQuery and QueryRow namespaces, MasterData, GridModels, Client.Controls.*, Client.BaseFrms and Quotation.Client.*. The compiler rejects a using directive whose namespace no referenced assembly provides, even when nothing in the file needs it. My guess is that these dangling imports are what breaks the build, not any code in the file. Rather than add references or empty placeholder namespaces to satisfy them, I will cut the block down to the top-level namespaces the file plausibly relies on. Those are Client.Common.Client, Common, Product.Common, Quotation.Common, CRM.Common, Product.Client, BaseData.Common, Finance.Common, Zaldevan.Common.CLib and the DevExpress and System ones.

The risk is that a type in the body really lives in one of the dropped namespaces. I still need to compile the file and check each unresolved name, then qualify it or restore only that import. Fewer imports also lowers the chance of ambiguous type names. The real check is that the project compiles and the screen tests that load this form run.